When a monitor is assigned to a MapSource (or to a MapSourceConfig), only the raw native pointer reaches the engine. The managed monitor can therefore be garbage-collected while it is still registered. Callers should not have to keep it alive themselves: a registered monitor should live as long as its owner does.

The Monitor setter on MapSource works out the native pointer from the value, or null. It hands that pointer to InterMAPhics.NativeMethods.MapSource_setMonitor and then calls GC.KeepAlive(this). Nothing managed holds on to the value afterwards. If the caller drops its own reference, the GC can collect the monitor while the engine still points at it. GC.KeepAlive only protects the owner for the length of the call, not the monitor after it.

The fix is a private m_Monitor field, set to value after the native call. Assigning null then clears the field as well, so the owner holds exactly the monitor it has registered. MapSourceConfig needs the same field, and its comment that the caller must keep the monitor alive has to be reworded. Pinning with a GCHandle would also keep the monitor alive, but it needs explicit freeing. A plain field ties the monitor's lifetime to its owner, which is what is wanted.

A test should register a monitor through each owner from a non-inlined helper, keeping only a WeakReference. It then forces collection twice with finalizers in between, asserts both monitors are still alive, and keeps both owners alive until the end.